The vessel consolidated invoice detail view model has three robustness gaps. When an invoice has a discount but an Amount of zero, working out the discount percent fails instead of skipping the filter. When Refresh runs with no invoice header loaded, it still tries to set up chat details if ShowVChat is on. When one of the async loads fails with an error other than cancellation, the busy indicator never clears, so the screen looks stuck. The view should handle all three cases without crashing and always return to a non-busy state.

Right now the discount-percent block checks that Amount and DiscountAmount are non-null and that DiscountAmount is greater than zero. It then divides DiscountAmount by Amount, and nothing stops Amount from being zero. The existing comment even says so. With nullable decimals, dividing by zero throws, and Convert.ToDecimal can also end up with null. The fix I want is to require Amount.GetValueOrDefault() to be non-zero as part of the same condition. That way the filter values are simply not set for such an invoice. I'll update the comment to say both guards now apply. I'm leaving the redundant second DiscountAmount null check alone, since it does no harm.

In Refresh, InitializeChatDetails runs whenever ShowVChat is true. It probably reads from InvoiceHeader, so a refresh before the header is loaded, or after a failed load, could dereference null. I'll add InvoiceHeader != null to that condition. I still need to check InitializeChatDetails to make sure the header is the only thing it depends on. ShowVChat keeps its narrowing behaviour, because I'm only tightening when the call happens, not changing the flag.

The bigger issue is the busy count. In three places, AddIsBusy is followed by a try that catches only OperationCanceledException, and RemoveIsBusy is called after the catch. Any other exception skips that call and leaves the count raised. The comment at the first site already says this. Catching Exception broadly would hide real failures, so I'll move RemoveIsBusy into a finally block at all three sites. That way cancellation is still swallowed, other exceptions still propagate, and the count is always decremented.

Edge cases: a failure thrown before the try begins would still leak. It's also worth confirming that AddIsBusy comes before each try, so the finally never decrements a count that was never raised. Tests should cover three things. First, Amount of zero with a positive DiscountAmount leaves _isApplicableForDiscount false and throws nothing. Second, Refresh with a null header and ShowVChat true doesn't call chat initialization. Third, a load that throws a non-cancellation exception still leaves IsBusy false afterward.